The mapper helpers still refer to HeaderOrientation.Z, ROW and COLUMN, but the orientation values are now named SHEETS, ROWS and COLUMNS. The mapping code needs to use the current names so it builds, and so that sheet, row and column headers are still picked up as before.

In this helper, two places filter FlatHeaderList by orientation. The page-address step keeps the headers whose orientation equals HeaderOrientation.Z and passes them to AddressHelper.GetAddress. MapFirstRow does the opposite and keeps every header that is not Z. The enum member for the page/sheet axis is now SHEETS, so both comparisons have to point at SHEETS. Together they must still split the headers into two halves that cover everything. I am only changing the name. The local is still called zHeaderElements, and the comment above it still talks about the page address. I leave those alone to keep this change purely mechanical.

The same renaming applies elsewhere. ResolveZContextColumns moves to SHEETS. The expansion helper switches ROW/COLUMN to ROWS/COLUMNS, both in the ternary and in the COLUMNS branch. Any other reference to the old names probably still needs a search across the project. A test should check that sheet headers end up in the address key and that every other header is bound in MapFirstRow.